When a hero icon in the hero list is reused for a different hero, it keeps showing the previous hero's plus badge even when the new hero has none. For example, showing 关羽 and then 赵云 leaves 关羽's badge on 赵云. The icon should show exactly the current hero's badge, or no badge at all.

In the MFUIMyHeroIcon Hero setter, the badge image comes from qualityMapConfig.GetPlusImage using the hero's qColor, qualityLevel and breakLevel. When that result is non-null, the setter sets img_jia's image and makes it visible. When it is null, the setter does nothing to img_jia. So the icon, once shown, stays visible with the stale image, because icons are reused when the list rebinds heroes. The fix is to hide img_jia in the null case, and to correct the nearby comment that describes the old never-hidden behaviour. I prefer this over hiding the badge at the top of the setter and re-showing it, because it keeps the logic as one if/else next to the lookup.

The test should go in the formation tests. It enters the city, adds a fresh icon to the UI layer and gives it h1 (关羽, quality level 1), and checks that the badge image is visible. It then gives the same icon h3 (赵云, quality level 0) and checks that the badge is gone. This pins down the reuse case specifically.